The two bulk-credit tests, the maker's Accept on the inward check page and the checker's Honour on the final check page, each repeat the same long browser sequence inline. Each builds the list filter, opens the page, shows the day's credits, ticks one item across the pages and presses the bulk button. The duplication makes the tests hard to read and easy to let drift apart. I want that sequence to live in one place, so that each test is a single call naming the page, the item and the button, followed by its assertions. Test behaviour and assertions must stay exactly as they are.

Right now the file has two helpers. Fields concatenates a list of filter fields, whatever select-all radio the rendered page has checked (via b.Checked on M + "selectItems"), and any extra name/value pairs. Tick pages through gridviewTxList with postbacks until the item's creditMultiCheckerHidden value shows up, trying pages 2 through 49. It then finds the row, pulls the check box name with a regex, posts the box's postback, asserts that no select-all radio is checked, and returns the box name. Each test still declares the same list array (settlement date Today, transaction type "2", session "-1"). It also does its own Get, posts ButtonTxList "Show", calls Tick and then posts CreditBulkHonor with its button. So the two tests share five lines that differ only in user, page and button text.

The duplication exists because Tick stops short of the whole flow. The list array has to be threaded through it, and the Show and final press sit outside. Every piece also needs the same rule: resend the filter and the currently checked select-all radio on every post, as a browser would. That rule is now written twice per test and twice in Tick.

I'll fold the whole flow into one helper. It takes the signed-in Browser, the page path, the EdrInId and the button value, and returns the browser after the final post. Tests can then read Message and assert as before. Keeping the list array inside the helper is fine because both tests use the same filter. If a later test needs a different filter, it can become a parameter then. I'll turn Fields into a local Func that closes over b and list. It has to call b.Checked at each invocation, not once, because the checked radio changes after the tick postback. The Assert.Empty check in the middle must keep seeing the state after the tick. A closure evaluated per call keeps that right. Capturing the radio value eagerly would send the wrong field on the final press.

I considered keeping Tick and Fields and adding a thin wrapper. That would leave the list array being passed around for no gain, and no other caller uses the pieces on their own. Merging them is simpler.

Edge cases stay as they are. The page loop still runs from 2 while n < 50 and stops once the hidden value is in the HTML. If the item never appears, First throws, as it does today. I'll rename the loop variable from page to n, since page now names the path parameter. The Show post needs no extra fields beyond ButtonTxList. Paging posts carry only the filter and radio. The tick postback and the final press both carry the box "on", and the final press also carries CreditBulkHonor with the given button.

Nothing else in the file should need changing apart from the two call sites. Each collapses to one TickAndPress call with maker1 on CheckItem170.aspx with "Accept", or checker1 on CheckItemFinal170.aspx with "Honour". The existing assertions on the message prefix, the status pair and the balance delta stay untouched. Those assertions are the pin for this refactor: if the helper posts the same fields in the same order, they pass as before. Where Func is used, System should probably already be imported, given the existing StringSplitOptions usage.